The T系列 panel takes more vertical space than its contents need. The tab area above leaves empty space under its settings, and the three bottom group boxes (状态, 运行模式, 操作) are taller than their rows require. The panel should become shorter and tighter, with no wasted space and nothing clipped or overlapping. This matters because the panel is borderless and sits inside a host window, where every extra pixel of height pushes other content down or forces scrolling.

Right now the form's ClientSize is 780×520. tabControl1 spans y 4 to 334 (height 330). The three group boxes start at y 340 with height 176 and end at 516. The grids that FormLayout.Pairs lays out inside the tabs and the bottom boxes probably leave a lot of blank space under their last row, so the panel is simply oversized. I want to reclaim that height rather than add scrolling or rework the layout.

The simplest fix that keeps the structure is to tighten the numbers. I'll shrink the tab control to 250 high, so it ends at 254. The group boxes then start at 258, leaving a 4-pixel gap, and drop to 168 high, ending at 426. The client height becomes 430, which leaves the same 4-pixel margin at the bottom. Widths and x positions stay the same. The Pairs helper is changing alongside this: a paired Button now gets height 26, a PictureBox 22, and other controls keep their own Height instead of a forced 22.

The tightest case is groupBox3. It holds five buttons stacked in one column, and they are now taller, so I still need to check that the row step inside Pairs fits five 26-pixel buttons within 168. The same check applies to the five label/textbox rows in groupBox1. In the tabs, the 12 pairs of groupBox6 in three columns, and whatever groupBox4 holds, must still fit in the smaller tab page. A visual check should confirm that no control is clipped at the bottom of any tab or group box, and that the host container sizes to the new 430 height.